When I ask for bars starting at a given time with a count of 20 or more, I get every bar from that time onward instead of just the count I asked for. Any count should return at most that many bars, and the comment on candle insertion order should be correct.

Right now the lookup filters data[key] to entries whose key is at or after the start time converted with SecondsFromDateTime. It only applies Take(count) when count is below 20. At 20 or more it copies the whole remaining sequence into the LinkedList, so the returned Count can far exceed what the caller asked for. The comment says this is deliberate, but nothing else nearby seems to need the split, and it surprises callers. The fix is to always apply Take(count) and drop the branch. I'm not adding a separate flag to keep the old "everything" behaviour. Any caller that really wants all bars should probably pass a large count, though I still need to check which callers pass 20 or more.

Elsewhere, the comment on the loop that fills input from GetValue4Candles says bars go in newest to oldest. That is wrong: they go in oldest to newest, so I'll correct it. A test should ask for a count above 20 against more bars than that and check that exactly count come back. It should also cover the edge cases: count 20 itself, and a count larger than the number of bars available.